Calls to the dialog and navigation services in the sign-out prompt and the payment navigation branches wrap each service value in an explicit interface cast before calling ShowMessage or NavigateTo. The casts add noise and make the call sites harder to read. The same behaviour is wanted with plain calls on the service values, matching the other Claims view models.

Today the sign-out flow casts SettingsServiceLazy.Value to IDialogService before calling ShowMessage. Both payment branches cast ClaimsServiceLazy.Value to INavigationService before NavigateTo with ManageMyPayment or MakePayment, chosen by isPremiumService. If the declared types of these lazy values already expose ShowMessage and NavigateTo, the casts do nothing. I plan to drop them rather than add helper wrappers or rename fields, since nothing else calls for a change. The same cleanup is going into the other Claims files: the error screen, the home screen sections, and the banner preference reads.

The casts are only harmless to remove if the declared types really offer these members publicly and pick the same overloads. That still needs a look. An explicit interface implementation would stop the code compiling. A same-named method on the concrete type with different overloads could quietly change which one runs. Once I confirm the signatures match, the only check needed is a build, plus existing tests of the sign-out prompt and the payment navigation. Those tests should pin down that each branch still navigates to the same path and that the prompt still uses the same message selection.